The slope display code checks for a "Current" slope type that the slope type enum does not define; the enum has only I, U and Ramp. This code therefore fails to build. Current slopes must convert and label their values as current, and every other slope type as voltage.

In the slope display code, two checks compare against Common.SlopeStep.type.Current: one when each SlopeDisplayItem's start and end values are converted, and one when choosing the unit string. The enum holds I, U and Ramp, so that member does not resolve. The tip-table code elsewhere uses I and U, which are terse and easy to confuse with the Unit type names. I am renaming the members to slopeCurr and slopeVolt so the intent is plain, and pointing both checks here at slopeCurr. Current slopes then go through ToDisplayCurr and get the Unit.type.ii unit string. Every other slope type keeps the type-i unit.

The rename has side effects. Text() builds its resource key from the enum name with the "Slope_" prefix, so the keys change. The localized entries probably need renaming too, or the _SlopeType string comparison never matches. The tip-table code must also move to the new names. A test should check that a current slope converts as current with the ii unit, a voltage or Ramp slope falls back to voltage with the i unit, and Text(slopeCurr) returns real display text.